The AMCA test form accepts performance and sound measurements only through typing into its grids cell by cell, even though operators already have the data in a spreadsheet. Copying rows from a sheet and pasting them into the performance grid or the sound grid (붙여넣기 in the grid's menu) should fill one grid row per sheet line. Pasting the performance rows should then run the automatic calculation on its own, so the efficiency peak and chart scales appear without a separate button press. The QA test should exercise this path instead of filling rows directly.

The current AMCA test in QaTests fills AMCA_TEST_PERFORMANCE_T through the AddRows helper, sets the flow usage range in TB풍량사용구간시작 and TB풍량사용구간종료 to 200 and 500, and clicks BT_AUTO_CAL. It then checks the peak efficiency in TB최고효율 and the scales derived from the GRAPH_GRID_LINE_DEFINE_T rows. That skips what an operator actually does: copy a block from a spreadsheet and paste it. So the form needs a paste action on the performance grid and on the sound grid, and the performance paste has to finish by running the same auto calculation the button runs.

For the test I want the clipboard to hold exactly what a spreadsheet puts there: cells separated by tabs, each row ending in a line break, including the last one. A small shared function that turns a two-dimensional Double array into that text keeps the test data as readable as the old AddRows call. Since the final row also ends with vbCrLf, the paste code must not turn the trailing empty line into a blank grid row. Asserting that RowCount minus one equals 6 for performance and 2 for sound pins that down, the minus one accounting for the grid's new-row placeholder, which I assume is enabled on both grids.

I set the usage range before pasting, because the paste now triggers the calculation and the range has to be in place first; otherwise the efficiency window would be computed with whatever the text boxes held. The test no longer clicks BT_AUTO_CAL at all, so the later assertions on TB최고효율 only pass if the paste really ran the calculation. The sound paste uses twelve columns per row, and I should confirm that matches the sound grid's column count so nothing gets truncated or shifted.

Values like 5.5 and 9.4 are written through string concatenation, so the decimal separator follows the current culture; the paste side probably parses with the same culture, which keeps them consistent, but that is worth a look. Clipboard access in a test also generally requires an STA thread, so I still need to check how this test class runs its WinForms code before relying on Clipboard.SetText.

On the form side the two context-menu items, ToolStripMenuItem2 for performance and ToolStripMenuItem1 for sound, are what the test clicks, so their handlers must read the clipboard, split lines and tabs, append rows, and for performance call the auto-calculation routine afterwards. The test should pin the row counts after each paste and the unchanged expectations on the peak efficiency and the five flows around it.